The `controls` component on the player object is meant to turn touches into `upinput`, `forwardinput` and `backinput`. Today it never reads the touch screen. Those values only change when something writes them directly, so tapping the on-screen "up", "back" and "forward" pads does nothing, and the character cannot jump or speed up the scroll on a touch device.

Each value should be 1 while any touch is on its pad and 0 otherwise. The world tests for scrolling and jumping should drive these inputs through real touches on the pads instead of setting the fields by hand.

Right now `controls` declares `GUITexture` references such as `up` and exposes the three input floats, but nothing in it looks at `Input`. `J33_ScrollingBackground` and `J41_CharacterJump` only pass because they set `input.forwardinput` and `input.upinput` themselves. So the tests cover what `scrollingscript` and `newjump` do with those values, but never the step that turns a finger on the screen into them. That gap is why nothing caught the dead pads.

The component needs a `Start` that finds the "up", "back" and "forward" objects by name and keeps their `guiTexture`. It also needs an `Update` that resets all three values to 0, then hit-tests every current touch against each pad and sets the matching value to 1.

Resetting every frame is the important choice. Without it, a value would stay at 1 after the finger lifts. Once it is in place, writing the fields from a test stops working, because the next `Update` clears them. That forces the world tests to change as well as being the better check. I'd rather change the tests than add some override path for them.

Because `Start` looks the pads up by name, the pads have to exist before the component starts. In the test class I'll add a small helper that creates the three pads first and then adds `controls` on "hrass3". The pads go at pixel 0, 200 and 400, which matches how the touch tests already place pads with `Pad`.

For scrolling, the first frame gets a touch at (300, 300), well away from the pads, and all three inputs must sum to 0. That replaces the bare first `Run` and keeps the existing -0.1 position check. Holding at (450, 50) for 60 frames then stands in for setting `forwardinput`. Clearing the touches stands in for resetting it, and the speed must settle back to 6.

For the jump, I want two runs. One is a single-frame tap on "up" at (50, 50) and the other is a 12-frame hold. The test asserts gravity is 20 after a hold longer than 6 frames and 40 after the tap. Each run lands back at y -0.5 within 120 frames with gravity back at 40. The held jump should also peak higher than the tap, and the tap should still leave the ground. Recording the peak per run pins down that holding actually changes the jump, not just the gravity field.

Other pieces move with this. The summary comment on `controls` should state the new rule. The touch tests' pad description should mention up and forward. Multiple touches are handled simply: any touch on a pad sets that pad's value, so two fingers on two pads give two inputs.